Computer tanks never appear in a match today. The server sends the room's AI slots, wave info and AI deaths, but the game stage only counts the waves and drops the rest, so raids and campaign waves show no enemies and AI slots stay empty. Every peer should build, place, show and remove the computer tanks as the server directs.

Right now the match event switch in GameStage only bumps waveCount on ME_WAVEINFO and ignores the AI messages entirely. Nothing gets spawned for ME_AIPLAYER, ME_AIINFO, ME_AIIDENTIFIER or ME_AIDEAD. The HUD pass also walks only server.roomMembers, so even a created AI tank would have no HUD update. I'll keep the dispatch in this file small: route the four AI event types and the wave data into handlers that live in a separate part of the class, which means making GameStage partial. The AI bookkeeping covers slot types, APC versus TankTable models, wave grouping and spawn spacing. It is big enough that putting it inline would bury the match loop.

For the HUD, I'll iterate server.aiMembers the same way as room members and skip entries whose objectState is still null. An identifier can arrive before its tank exists, or after it was already built, so the handler needs to ignore duplicates and unknown slots. Tests should check that the leader's AI tanks show up on the other peer, that waves spawn, and that dead AIs are removed.